Buying a pack priced in the game's own currency from the consumables dialog asks the player to pay twice, once in the dialog and again when the shop purchase starts. The shop's purchase entry point should charge nothing itself, so each such pack is paid for exactly once.

Today `ShopPurchase` checks `item.InGamePurchase`. When it is set, it builds `SpendCurrencyOptions` and calls `SpendCurrency` with the hard or soft cost taken from `InGameCurrencyCostType`. Only after that spend succeeds does it call `UIPurchaseHelper.StartPurchase`. The consumables dialog probably spends the currency itself before calling `ShopPurchase`, so the player is charged a second time. One option is to keep the spend here and drop it from the dialog. I prefer to make `ShopPurchase` always go straight to `StartPurchase` and leave payment to the caller, because the caller knows the context and already shows its own confirmation. I will rewrite the summary comment to state that the caller pays first.

The risk is any other caller that relies on `ShopPurchase` to charge for in-game-currency items. Those would now start the purchase without payment. I still need to look at every call site and move the spend into each one that lacks it. A test should pin down that an in-game-currency item deducts its cost exactly once along the consumables dialog path. It should also check that `ShopPurchase` alone leaves the balance unchanged.